When a device starts up, nothing records what it runs on. Its PC details, OS version and hardware information never get stored in its row of the Devices table. Those values should be saved when they are known. Values that are not given should leave what is already stored untouched.

DeviceDb today can only update a device through an open connection it was built with. Update writes the WcfDevice's values to the Devices row whose SerialNumber matches. Nothing sets PcInfo, OsVersion or HwInfo before that write. I want a static entry point that takes a connection string builder, the device, the PC info and OS version strings, and a Func<string> for the hardware info. The hardware info is passed as a function because gathering it is probably costly, and a null func means "don't ask".

Each value falls back with ?? to what the device object already holds, so a null keeps the current value. The method then opens a connection from DalFactory, wraps it in a DeviceDb and reuses Update, so the column mapping stays in one place. Note that the fallback is the in-memory device, not a fresh read from the table. A test should check three things: nulls keep the existing values, given values overwrite them, and a null func is never invoked.